The boot-jobs test file does not test anything yet. Its only case is an exploratory dump: it writes screens and a list of live objects into files under /tmp and asserts nothing. Its "second start" runs in the same process after resetting a hand-picked set of statics, so it is not really a fresh start. I want real tests of what a player goes through. The first start asks for a name and a country, opens the main menu, and saves the choices on the device and on the server. A second start goes straight to the menu. The country search filters and saves correctly. The login-window and settings-download jobs, which the Host cannot do yet, should be recorded as pending with the reason.

Right now the class derives from EngineTest and drives the game in-process. Start() stops the previous WebServer and resets EngineHost. It then clears GameDataDownloader, nulls its private m_bIsDownloadFromServer through reflection, and clears GameDataReaderUtility's cache, PlayerDataManager, GenericPopup and PluginServices. After that it calls GameScenes.Setup and LoadBoot and feeds lines to a CommandInterpreter. The one fact, Explore, calls Start twice and waits in a loop. It prints every MonoBehaviour to a redirected stderr file and writes the collected screens to /tmp/h27/explore.txt. It is scaffolding, not a test.

The deeper problem is that the game keeps much of its state in statics. A "second start" only counts as a new start if every one of those statics is reset, and the list in ResetGameStatics is whatever I happened to find. It would grow with every new singleton, and reflection on private fields breaks only at run time when a field is renamed. I could keep extending that list. But the honest way to get a new start is a new process, and that is also how a player or the README runs the game: `Host --data DIR`. So each start becomes one run of Host.dll under the dotnet host. I prefer DOTNET_HOST_PATH when it is set, so the same runtime as the test runner is used. I pass a per-device data folder under a fresh temp root, plus a --log file beside it. The script goes on stdin and stdout is read back. Dispose then only has to delete the temp root, and it tolerates an IOException.

Parsing has to be strict enough to catch silent failures. I assert that the process exits within 60000 ms with code 0. I also assert that the output contains no "\n! ", since the interpreter prints "! ..." when it refuses a command, and a refused tap would otherwise leave later screens quietly wrong. Screens are the chunks after each "-- frame " marker. The topmost panel comes from the first two words of the second line. Country items are the lines starting with the UIViewCountryData item prefix, cut at " | ". Persistence is checked from the files that count: RenrenorProfileData.xml on the device, and server/state.json with its Players map.

The tests to pin down are these. The first start goes through the splash, then loading, then SelectNamePopup prefilled with a "Guest " name, then the confirm texts, the country popup, and finally the main menu showing "Runner". The profile and the single server player agree on id, name and CountryId 4 (Brazil), and the server's Progress contains the name. A second start on the same folder shows MainMenuWindow first, keeps the same PlayerId and country, and adds no second server player. The country search case calls OnSubmitInput directly, because the input's onSubmit is not wired in the Host. For "xyz" it expects an empty list, the no-results label and a disabled confirm button. For "an" it expects exactly Canada, France, Germany and Japan, and picking France saves CountryType.FRANCE.

Two jobs the Host can't do yet still get written as skipped facts, each with its reason in a constant, so the gap stays visible. The login window never opens because RenrenorDirect has no RenrenorFacebook child, and Facebook is first created in CreateAccountNode. There is also no switch that puts a GameDataDownloader into the boot scene, so I name the expected one --download.

Other work follows from this. The test project probably needs Host.dll copied into its output directory, which likely means a project reference, and that needs a check. I also need to confirm that the Host really accepts --data and --log and exits cleanly on "quit" or at end of input. GameScenes.FindResourcesFolder must stay reachable for the download case.